The castle room code breaks or misbehaves in several edge cases. Removing a room whose tiles sit partly outside the grid throws instead of skipping those tiles. Rooms with empty tile slots can crash the grid loops. Buy and upgrade timestamps sent to the server change format with the device language. Opening the currency exchange more than once, or cancelling the room first, can place or charge for a room twice or after cancelling. A storage over capacity, or a room count above the global limit, is not reported as full. All of these should be handled cleanly.

Three loops walk roomRef.RoomGrid and read tile.transform.position straight away, so an empty slot in that array throws a null reference. The loop in CreateRoomTilesGrid already logs and skips tiles that map outside the grid. The loop that clears tiles from RoomsGrid also logs, but then goes on to write RoomsGrid[gridIndexHorizontal, gridIndexVertical] = null with the bad index, which throws. The comment there even says it only logs and does not skip. I want all three loops to skip null tiles first. The clearing loop should also `continue` after the error log, like the create loop does, and I'll reword its comment to match. I could clamp the index instead, but that would wipe a cell the room never took, so skipping is right.

The buy and upgrade requests format GetRealUtcTime() with "dd/MM/yyyy HH:mm:ss" in the current culture. In .NET, "/" and ":" in a custom format are the culture's date and time separators, so on some devices the text comes out with other separators. The server probably expects the literal pattern. Passing CultureInfo.InvariantCulture at all three call sites (PostBuyRoom twice, PostUpgradeRoom once) keeps the format fixed whatever the device language. I need System.Globalization for this.

For the exchange flow, when the player can't afford a room and the CantorPopup is shown, the code adds CantorPopup_OnExchangeComplete to OnExchangeComplete. If that branch runs again while the popup is still up, the handler is added twice. It removes itself when it fires, but only one copy per call, and both copies already in the list run on that same exchange, so the purchase can be retried twice. Removing the handler right before adding it makes the add idempotent, because removing a handler that isn't there does nothing. The cancel path destroys _insertedRoom and sets it to null, but leaves the handler attached. A later exchange would then call GetComponent on a destroyed or null room. So after cancelling I unsubscribe, guarded by a null check on CantorPopup. The handler also checks `_insertedRoom != null` before it tries the purchase, in case it fires in some order I haven't covered.

In the collect path, the early return fires only when freeSpaceInStorage == 0. If stored resources go over capacity, which a lowered limit or some other write could cause, free space is negative. The check then misses it and the collect goes ahead, past the comment's promise that nothing is posted or written. Changing it to <= 0 covers that case. Likewise, the room limit check uses count == globalLimit, so a count above the limit falls through to the level check. That check may report a throne upgrade as the fix when no upgrade can help. Changing it to >= matches what the check means, and I'll update the comment so it no longer describes the equality as intended.

I'm keeping each fix local rather than factoring the three tile loops into a shared helper. Their bodies differ, with the create loop and the clear loop writing to RoomsGrid differently, and a narrow change is easier to check.

Tests should pin down these cases. A room with a null RoomGrid entry goes through all three loops without throwing. Removing a room placed partly off-grid logs and clears only the cells inside the grid. The timestamp string is the same under a culture like de-DE and under the invariant one. Hitting the exchange branch twice and then completing one exchange buys the room once. Cancelling before the exchange completes buys nothing. Negative free storage shows STORAGEFULL. A room count above the global limit gets the global-limit message.